In the port mapping teardown code, the local flag that decides whether refresh timers get stopped is named as if it meant the dispatcher is down, but it is true while the dispatcher is running. Anyone reading the code is misled. Rename it so the name says what it holds, with behaviour left exactly as it is.

When a mapping is torn down, the code computes a flag as !Dispatcher.HasShutdownStarted && !Dispatcher.HasShutdownFinished. That is true only while the dispatcher is still live. The code then calls Stop on each DispatcherTimer only when the flag is set. The logic matches the comment that timers are only stopped while the dispatcher is running. The name dispatcherDown says the opposite, so the guard "if (dispatcherDown) Stop()" reads like a bug even though it isn't one. A shutdown that has started but not finished already counts as not running, and I am keeping that.

I could invert the value so that it really means "down" and negate it where it is used. That adds a double negative and touches the logic for no gain. Renaming the variable to say "running" keeps the expression and the guard the same and only fixes how they read. Nothing else in this file depends on the name. Behaviour is unchanged, so existing tests should still pass. A useful test would check that removing a mapping on a live dispatcher stops its timers, and that removing one after dispatcher shutdown does not throw.